Registry addresses still use the Windows registry hive enumeration. That lets the core model describe hives the maintenance rules never handle. The address model is moving to a narrower, project-owned notion of hive scope. The machine registration policy's observation check has to move with it, so it keeps accepting only machine-wide entries under its known keys.

When the machine registration policy builds an observation, it checks that the address's hive is the local machine and that its view is a defined value. It also requires the key path to equal, or sit beneath, the shared DLLs, uninstall or IFEO key for the category. The hive test compares against RegistryHive.LocalMachine from Microsoft.Win32. RegistryAddress.Hive is now typed as RegistryHiveScope, as the uninstaller, help-files and group validation code already assume, so that comparison no longer fits. I switch it to RegistryHiveScope.LocalMachine. The view check, the key-prefix test and the "Machine observation address is invalid." message stay as they are.

The Microsoft.Win32 import remains, probably for value kinds elsewhere in the file. The SystemDoctor.Core.Runtime import looks unused here now, so I drop it, but the build should confirm that. Any remaining place that converts a scope to a real Win32 hive when opening keys still needs a look. A test should pin down three cases: a local-machine address under each category key is accepted, a current-user address is rejected with the same message, and a sibling path that merely shares the key as a prefix without a separator is also rejected.